The shot-marker drawing code on the court view uses local names that mislead anyone reading it. The font is called `verdana` even though it is created as "Times". The two colours are just `colour1` and `colour2`, which hides which one means a made shot and which a miss. The brush that draws the jersey number is called `brushBG` as if it painted a background. I want these locals renamed to say what they are, so the marker code can be read and changed safely. The markers must look exactly as they do now.

For each shot in a selected period, the marker code builds a 14x14 bitmap filled with the court's ColorKey. It measures the player's jersey number in a 7-point "Times" font and centres it with (14 - width) / 2 and (14 - height) / 2. A made shot gets the number in black inside a 13x13 black ellipse. A miss gets the number in red with no ellipse. The logic is fine; only the names are wrong. `verdana` is not Verdana. `brushBG` is the foreground brush for the number. `colour1` and `colour2` carry their meaning only through which branch of `shot.Made` uses them. A maintainer could easily "fix" the font to match the name, or swap the colours by mistake.

The fix is renaming only: `madeColour` and `missedColour` for the two colours, `numberFont` for the font, and `numberBrush` for the brush. I am not changing the font to Verdana to match the old name. That would change how the markers render, and the existing comments describe the current look. The `circle` pen name is accurate, so it stays. Every use must follow the rename: the MeasureString and DrawString calls, both SolidBrush constructions, the Pen, and the Dispose calls at the end. All the names are locals in this one method, so nothing outside it is affected. Around the project, the same tidy-up probably applies to other misleading control names, such as `newSavePlayer` and `chHomeTeamName`. There the tests that call handlers by string name need updating to match.

No behaviour changes, so there is no new case for a test to pin. A rendering check, if one exists, should show identical pixels for made and missed markers before and after the rename.